If a saved fleet names a card that no longer exists in the card list, loading it puts an empty entry in the selected cards. Choosing that fleet for a room then breaks. A fleet like this should load with the missing card left out, so the player can still pick it and go on to wait for an opponent.

Both loaders look up each saved name in shipCardList, matching on either the card's name or its ShipCard cardID. One is in roomMaking, when a fleet is picked for a room, and the other is in genericArmyCreator, when a save is loaded. When neither matches, they log a message and still add the null result to selectedCards. In the army creator, updateLockedFilters guards against these nulls, but whatever reads selectedCards on the room side probably does not, so the fleet cannot be used. Adding more null checks downstream would spread the problem further. The simpler fix is to skip the card in both loaders with an else branch, keeping the log. After that the null check in updateLockedFilters no longer needs to mention saved names, so I'll shorten its comment.

For the test, I add "gone" to the first saved army's cardPrefabNames and save it. Then I create a password room and choose the fleet. The test should check that ArmyListP1 ends up with only "Lunar" as its ship prefabs and that the waiting panel is showing.